Loading spectra and results from the local database breaks in several ways. Ids above the 16-bit range fail to read. A category written with nothing after the colon, such as "Batch:", throws instead of giving an empty value. Python model files (".py") are formatted as if they had triple-width uncertainty columns rather than like R models. In the history listing, the model name overwrites the first category. H or gH columns can also be mapped wrongly. Rows should load correctly so scanning history stays usable as the database grows.

The row-building code reads the id in column 0 with GetInt16. SQLite ids are 64-bit, so once a database holds more than 32767 spectra, reading the id probably fails or gives a wrong value. Two readers in this file build their row[0] this way, the results reader and the history reader. I will switch them to GetInt64. The value is only turned into a string, so nothing downstream depends on the narrower type.

Category values are parsed from the comment as "Name: value". The code takes the substring starting at IndexOf(":") + 2, which assumes a colon followed by a space. When a category ends right at the colon, such as "Batch:", the start index is one past the end and Substring throws. The three category-parsing sites in the file use the same expression, so each needs the same fix. I will clamp the start index with Math.Min against the string length. That turns "Batch:" into an empty value. It also leaves "Batch: 7" giving "7", and "Batch:7" still gives "" as it does today because it skips the first character after the colon. Rewriting the parser to split on the colon and trim would be cleaner, but that changes behaviour for the no-space case, and I want only the crash gone.

Python models need to be handled like R models. Today, any file name not ending in ".r", "mlrmodels" or "eqa", and not equal to "sabina", gets a row sized outputcount * 3 + 5 + Categories.Count. That is the layout with extra per-constituent columns. A ".py" model produces plain values like ".r", so it should get the narrow row. In the value-writing branch, ".py" should join ".r" in rounding to 3 places with default ToString formatting. The width check and the formatting branch must agree. Otherwise values land in a row sized for the wrong layout, so both conditions need ".py" added together.

In the column-mapping loop, "H" and "gH" columns always map to slot 0 of retainedIndexes. That is only right on the first pass. On later passes of the enclosing j loop, the unconditional branch probably remaps them or shadows the normal constituent matching. I will guard that branch with j == 0 so later iterations fall through to the usual handling. I am inferring the role of j from context, so I should still check what the loop iterates before relying on this.

The history query reads `Model` as a fifth column and writes it to row[4]. Categories are written from row[4 + j], so with at least one category the model name overwrites the first category. The row is already sized 5 + Categories.Count, which leaves exactly one cell after the categories. Writing the model to row[4 + Categories.Count] uses that cell with no resize. I will also fix the comments there, which still say Model fills row[4] and that the width is five fixed cells. Whatever renders these history rows may be reading the model from index 4. That consumer still needs a look to confirm it now reads the last cell.

Tests should cover the following. An id above 32767 should round-trip as its exact string. A comment category "Batch:" should give an empty cell without throwing, and "Batch: 7" should still give "7". A ".py" model should produce rows of width outputcount + 5 + Categories.Count, with values rounded to three places. A history row with two categories should keep both category values and carry the model name in the final cell. An H or gH column should land in slot 0 only when j is 0.